In lighting sensitivity studies, the adjusted total lighting power (scaled by 0.8, raised by 0.4 or lowered by 0.4) reaches C1 and the C2 curve points but not the exported Ecl.Pecl_tot. The output still carries the unadjusted value. It should carry the adjusted one, so the study's result is consistent with itself.

Right now Ecl.Pecl_tot is copied before the sensitivity branches run. The branches then change only RT_Ecl.Pecl_tot. After that, Ecl.C1 comes from aTypologie.getC1(RT_Ecl) and the C2 points are computed from RT_Ecl too. So the output record mixes an unadjusted power with coefficients derived from the adjusted one. The comment even documents this as intended behaviour. I don't want to move the original copy further down, because I can't be sure nothing in between depends on it. The simplest fix is to assign Ecl.Pecl_tot = RT_Ecl.Pecl_tot right after the last adjustment branch and before C1 is computed. For non-sensitivity studies this reassigns the same value, assuming the earlier copy came straight from RT_Ecl, which is worth confirming.

The comment has to be rewritten so it no longer claims the opposite. The sibling preprocessors for RT2012 and RE2020 have the same pattern and need the same fix. A test should check, for each study type, that the output Pecl_tot is 8, 10.4 and 9.6 when the input is 10. It should also check that the value is unchanged when no sensitivity study applies.